The main window has no way to run a spelling check on the current drawing, and no way to publish sheets from several open drawings into a single PDF. Users want SPELL and PUBLISH as commands, whether typed or picked from the UI, so that proofreading and multi-drawing PDF output can be done without leaving the application.

The OnUiCommand-style switch in MainWindow already routes window commands such as SELALL, STRETCH, PLOT and PREVIEW. I am adding two more cases there. SPELL opens a spelling dialog modally over the active editor, and only when Ed is not null, because with no drawing open there is nothing to check. PUBLISH gathers the sheets from every open tab and proposes a single PDF named after the current drawing's plot job name. The file goes in the drawing's folder, or in My Documents if the drawing has never been saved and so has no directory. Cancelling returns early. Otherwise I run the publish, write either the error text or a confirmation to the history, and open the PDF afterwards only when there was no error and the user asked for it.

For these to work when typed, the typed text has to reach this switch. The alias hook that maps window command names to "UI:"+name is probably what does that. I also have to make sure Enter on a full command name runs exactly what was typed and is not replaced by a longer command from the suggestion list. A test should type OPTIONS and press Enter and check that the options dialog opens.